Erasing a single flash block does not send the frame the device expects. The request should carry one mode byte followed by the block address as three bytes, most significant first. This matters because otherwise a block erase can target the wrong area or be rejected.

QEraseFLASHBlock builds a header for DRV_ERASEFLASHBLOCK with a payload length of 4, hands the address and mode to QAddress, then checksums up to byte 6. Four payload bytes leaves room for exactly one mode byte and a 24-bit address. QAddress is probably shaped for the read and write commands, so its ordering or width is likely not what this command needs. That would explain the bad frame. I still need to check what QAddress actually writes.

I will not change QAddress, because other paths such as QWrite probably rely on its current layout. Instead I will fill the bytes here directly: mode in TxBuffer(3), then the address high, middle and low bytes in 4 to 6, each masked with &HFF. The existing TxChecksum(6) call stays as it is. One edge case is that address bits above 24 are dropped silently, which matches the frame size. A test should capture the sent bytes and check, for example, that mode 1 with address &H012345 gives 01 01 23 45 after the header.